In the vehicle session infrastructure, the `Restaurar` method of the sensor-telemetry repository keeps its loaded result in a variable called `eventoAlarmeVeiculo`, a name that belongs to alarm events. This misleads readers. The local names should describe what is actually restored, with behaviour left exactly as it is.

Right now `Restaurar(IdentidadeSensorTelemetriaVeiculo, ...)` awaits `findOneQuery.Execute(identidade, cancellationToken).NoSync()` and stores the result in `eventoAlarmeVeiculo`. It returns default when that value equals default, and otherwise returns it. The variable's type is the sensor telemetry entity, not an alarm event. The name was probably carried over from an alarm-event repository and never updated, and anyone reading the method would assume it deals with alarms.

I'll rename the local to `sensorTelemetriaVeiculo` and keep the query call, the `== default` check and the return exactly as they are. I'll resist folding the redundant null check into a single return, because this is meant to be a pure rename with nothing to review beyond naming. The `TelemetriaVeiculo` repository has the same leftover name in its own `Restaurar`, so I'll fix it there too. A few nearby leftovers get tidied in the same pass: a `mappings` variable in the `OcupacaoVeiculo` table mapping's `ColumnGroupsIterator`, and the `_DomainExtensions`-style aliases in the occupancy-summary files. No behaviour changes, so the existing tests only need to keep passing.